Educators who launch Cornelius Composer from the app preview or app info dialog get the regular store edition, when they should get the schools edition. The Rhythmic Village download button also opens a link that seems to belong to another app.

When the build type is not "Standalone", the Cornelius Composer play handler in AppPreDialog always sets AppInstallType.UWPNormal. It does this regardless of who is signed in, so an educator lands on the regular store listing. AppInfoDialog has the same branch and needs the same fix. I plan to choose UWPSchools inline when ProfileHandler.loadedProfileData.userType equals "Educator" and keep UWPNormal otherwise. A separate helper seems unnecessary for one app in two places. The comparison is exact and case-sensitive. I still need to check whether loadedProfileData can be null at this point. The comment that says non-standalone builds map to UWPNormal has to be updated to match.

Rhythmic Village's dynamic link reuses what looks like another app's address, so I will give it its own. In AppExecutor, both store URLs have a stray space after "PFN=", and I will drop it. Tests should open the world map and use a student profile and an educator profile. Each should click Play Now on Cornelius Composer and assert that the recorded launch targets the normal product ID and the school product ID respectively.